When the certificate store sets a context by certificate code, it builds the file path with a hard-coded backslash. On non-Windows systems this gives a wrong path, such as "C\n.json" where "C/n.json" is meant. The path should use the operating system's own directory separator.

The SetContext overload that takes a certificate code builds the full path by interpolation. It puts the result of _storagePathProvider.GetStoragePath(certificateCode) first, then a literal backslash, then GetStorageName(contextName), a dot and _storageExtension.Extension. On Linux or macOS the backslash is an ordinary file name character, not a separator, so the file probably lands beside the folder rather than in it. Path.Combine fixes this: it joins the folder with the file name using the platform separator, and it does not add a second separator if the folder already ends with one. I keep the file name and extension as they are, and I update the comment to describe the platform-dependent separator.

One edge case: if GetStoragePath ever returns an empty string, Path.Combine returns just the file name, while the old code gave a leading backslash. That is probably the better result, but the providers still need a look. Path.Combine also drops the folder if the name part is rooted, so storage names should stay plain file names. A test should check that folder "C", name "n" and extension "json" give Path.Combine("C", "n.json").